Restoring a settings snapshot deletes the snapshot folder even if some files could not be copied back, for example because one was locked at that moment. Those settings are then lost, with nothing left to retry from. The snapshot should stay on disk whenever any file fails to restore, so a later restore can still recover it. When every file comes back, the snapshot should still be removed as it is today.

Today the restore path walks ManagedFiles and, when SystemCfgDir is non-null, SystemManagedFiles, calling Copy for each one. Copy catches any exception, writes a trace line and returns nothing. Afterwards the freeze directory is deleted unconditionally, so a single failed copy means the frozen copy of that file is gone for good. I want Copy to say whether it succeeded and have the caller fold those results into one flag, deleting the freeze directory only when every copy worked. I am keeping the per-file try/catch, so one locked file still does not stop the others from being restored. A missing source stays a success: it has always been skipped silently, and keeping the snapshot just because an optional file was never captured would leave it around for no reason. I use &= rather than && so every file is still attempted after a failure.

Edge cases: when SystemCfgDir is null the system files are never attempted and the flag is not affected. If the delete itself throws, the existing catch still handles it. The "restored" trace line is still written even when files failed, which may be misleading and is worth a look. Tests should cover three cases: with one destination file locked, the freeze folder survives and a second Restore completes the copy and deletes it; when all copies succeed the folder is deleted; and a missing source file does not keep the folder alive.